The tests that open modules, delete saved runs, export CSV and print reports each build their own HM35 reference device and their own two-step upward calibration run. The same setup is copied between test classes, and the report test builds the run by hand without saving it. A change to the reference device or the sample run would have to be made in several places, and the copies could drift apart without anyone noticing. There should be one shared sample reference device and one saved sample calibration run that every test uses, so all tests start from the same data.

In ModuleTests there are, besides Offline, two private helpers that build the sample data. Reference() returns a Device_HM35 with serial "4711", unit "mbar", tolerance 0.1, temperature 21, range 2000 and a Celsius temperature unit. SaveCalibration() sets mGlobal.gl_ReferenceDevice to that device and builds a Measurement with two upward steps. Each step gets a reference value of step·100−100 and a test-item value one higher. It sets a fixed MeasurementTime and calls SaveData with a Device_Proof "P-1". The report test class has its own identical copy of Reference(). Its calibration report theory also repeats the run-building loop inline, but without the timestamp and without SaveData.

The cause is plain duplication across test classes. The cleanest home is TestSetup, which every test already calls through Init(). It already owns the global state the fixtures depend on: the data path and gl_Compensation. I will make Reference() and SaveCalibration() public static there and delete the private copies. A shared base class would also work, but these tests do not inherit from anything, and TestSetup is already the place every test calls into for setup, so static helpers next to Init() fit best.

In ModuleTests every call site changes: the saved-run list test, the delete test, the data logger test that passes a reference to logger.SaveData, and the CSV export test. In the report tests, the data logger report passes TestSetup.Reference(), and the calibration report replaces its inline loop with TestSetup.SaveCalibration(). That replacement is not exactly the same as before. The run now also gets the fixed MeasurementTime and is written to the saved calibration data by SaveData. gl_ReferenceDevice is also set before the Measurement is constructed, not after. I expect none of this to matter, because the report only reads the table from GetMeasurementDataTable. Still, I will check that SaveData does not change the run's values or steps in a way the report's assertions depend on.

One ordering rule must be followed. SaveCalibration needs TestSetup.Init() to have run first, because SaveData writes into the data path that Init prepares. Every caller already calls Init() first, and I will keep it that way. The report test also switches the culture before building the run. Since the helper uses decimal literals, the culture should not affect the values.

No new test is needed. The existing ones should keep passing with the same data. The CSV test still expects its first line to start with "Pressure [mbar] up;". The list and delete tests still find the saved run, and both report cultures still show their localized titles. If all of these stay green, the shared fixture behaves the same as the old copies.